Dialogue lines can already trigger a dimly lit hallway move or an achievement check while they type. The choices work (job 17) now shows a line's choices as buttons, and picking one should be able to carry out the same kinds of cases. Today that logic can only run for the dialogue line currently on screen, so a chosen option cannot reuse it. Each option should behave exactly like a dialogue line would for the same case, without anyone having to keep two copies of it in step.

Right now PerformDimlyLitHallwayCase and PerformAchievementCase are private instance methods that read their input straight from currentDialogue: dimlyLitHallwayCase, achievementCase and checkForAchievement. A choice is not currentDialogue, so code that handles a picked choice, probably in ChoiceList, cannot call them. Copying the two switches there would work at first, but they would drift apart. Swapping currentDialogue to fake a line is worse, because the line is still the current one.

The bodies never touch instance state. They only write GameState.dimlyLitHallwayFunctioning, raise EventManager events, call BORAchievements.AchievementUnlock.CheckForUnlock, and log. So I make both methods public static and pass in the case values they need. The call site before the typewriter starts passes the currentDialogue fields, which keeps the order and the behaviour for dialogue lines the same. The None checks stay at the top. Every hallway case other than None still sets dimlyLitHallwayFunctioning, so text input stays blocked until PlayerExitHide however the case was reached. The achievement default branch still logs the invalid-case message. PerformAdditionalCase is left as an instance method for now. How a choice's additionalCase, such as ItemRemove, gets applied still needs a look on the choice side.

Tests should pin two things. First, clicking a choice jumps to its block and runs its case: the crest is removed, and the stopped countdown does not fire later. Second, a timed-out countdown takes the fallback and leaves the item alone. I also want existing lines that carry hallway or achievement cases to keep working through the new parameters, since their call site changed.